When a championship is finished but Continue is not enabled, tapping the world standings button on the start menu still opens the standings screen. It should only respond when a championship is saved and Continue is enabled. Otherwise the tap should do nothing and the menu should stay in place.

Right now the touch handler for ImagenBotonClasificacionMundial arms the button when Estado_Mundial is greater than 0 and BotonContinuarMundialActivado equals 1, or when Estado_Mundial equals 2 on its own. That second branch is the cause. A finished championship with Continue off still passes, and the button dims to alpha 0.7 and leads to the standings. I want a single rule: a saved state (greater than 0) and Continue enabled. I am dropping the state-2 alternative outright instead of adding a Continue check to it, because the first clause already covers state 2 once Continue is on.

The menu test table in PruebasMenus needs its expected result updated. The BotonClasificacionMundial case with state 2 and Continue 0 should now stay on MENU_PRINCIPAL. The case with state 1 and Continue 1 should still reach ESCENA_RESULT_CLASIFICACION. Other parts of the code that read Estado_Mundial == 2 probably deserve a look for the same assumption.